The same "optional where-condition" query helper is written twice, once in the PAM data-access class and once in the PM module logic, and the PM copy binds a value only once even when a condition has several `?`. Queries across modules should share one correct implementation in the data-access layer.

`PAMModuleDAL.Find` appends " where 1 = 1" and, for each condition/value pair whose value is not null or "", adds " and condition". It repeats the value once per `?` in that condition. `PMModuleLogic.QueryWhere`/`QueryRows` does the same job but calls `args.Add` once per condition. So a PM condition with two placeholders would be short an argument. The report module and the FPM0101 logic borrow the PM helpers, which couples them to PMModuleLogic. I want one pair of public helpers on DbHelper. One builds the where fragment and counts `?`, as the PAM version does. The other appends that fragment and the tail, with a space between them, and runs the query.

Then `PAMModuleDAL.Find` becomes a thin wrapper that still adds " where 1 = 1". All `QueryRows`/`QueryWhere` callers in PM, the report module and FPM0101 move to the shared helpers, and the PM copies go away. There are two edge cases. A PM caller with a condition that has no `?` would now bind nothing, where it used to bind one value; I should check that none exist. PAM tails now get a leading space, which does no harm. A test should cover skipped null or empty values, a condition with two `?`, and argument order.